The spawn routine that copies the previewed block into the field keeps its new block in a local named `newObj`. Other places in the UI code have the same problem: a fill element is called `temp`, and a step counter is called `returnInt`. These names only say what type a value has, or that it gets returned. They don't say what the value is. That makes this fairly long spawn routine harder to read and review. The wanted outcome is that these locals have names that describe their role. Nothing about how blocks spawn, rotate, get placed or get counted should change.

Right now the routine clears the choose-menu blocks and records the spawn buttons' random parameters. It then instantiates a `Block` from `SpawnPrefab` and keeps it in `newObj`. From there it does several things. It initialises the block's parts and copies the preview's `rndRotY`. It turns each part's collider into a trigger on the "SimpleBlock" layer. It paints the block with the preview's `Color` and rotates its part indexes around Y `randRotNum` times. It resets `FieldIndex` and tries to place the block at the start position. After that it parents the block under `GMI.BlockParent`, stores it as `GMI.currentBlock` and adds it to `BlockList`. The local is used about twenty times. Eight of those uses sit inside a deeply nested chain of fallback `PutIntoFieldStartPos` calls, where a reader has to keep track of what `newObj` means.

The problem is purely one of naming. `newObj` suggests a generic GameObject, but the value is a `Block`, and it is the block that becomes the current, playable one. I'm renaming it to `newBlock`, which says both that it is freshly made and what it is. I'm also doing the same kind of cleanup in the slider handle. There, `temp` becomes `fillBlock`, because it is one fill element of the slider. `returnInt` becomes `steps`, because it counts how many cells downward the block can still move.

I thought about `block` or `spawnedBlock` instead. A plain `block` would sit right next to the `Block` member this routine reads from for `rndRotY` and `Color`, and to the `Block` type in `Instantiate<Block>`. Names that differ only by case are easy to misread there. `newBlock` keeps a clear difference between the copy and the preview `Block`. The nested fallback chain also suggests a loop over a table of offsets. That would be a behavioural refactor with its own risk, though, so I'm leaving the structure exactly as it is and keeping this to renames only. That way review is just a check that every occurrence moved over.

The edge cases are about scope, not logic. I need to confirm that no other local, parameter or field called `newBlock` is visible inside this method. If one were, the rename could silently shadow it or refer to it. The same check applies to `fillBlock` and `steps` in the slider handle. In that loop, `fillBlock` is declared fresh on each iteration and only used for its `RectTransform` and `Image`, so there is nothing to carry over. None of these are serialized fields, so Unity scenes and prefabs don't depend on the names, and no inspector data should be lost.

Nothing else should have to change. The renamed identifiers are method locals, so no callers can refer to them. Still, a project-wide search for leftover `newObj` references inside this method is worth doing, to make sure none are missed in the nested branches. In the slider, the only things to check are that the counter is incremented under the new name and returned under the new name, and that it was not mixed up with the loop index `i`, which is decremented in the same branch.

A test should show that nothing about behaviour moved. After a spawn, the new block should have the preview's `rndRotY` and colour. Every part should have a trigger collider on the SimpleBlock layer. The block should be parented under `BlockParent`, should equal `GMI.currentBlock`, and should be the last entry in `BlockList`. For the slider, the downward step count for a known field layout should match what it was before, and the number of fill images should still equal `cntOfElement`. A clean compile plus these assertions is enough for a rename like this.